The main window's Add and Remove buttons do nothing. Pasting an episode URL should add a row showing the programme's title, duration, status and progress, ignoring duplicates and warning on bad URLs. Selecting a row should show its summary and image, and Remove should drop the row. Tests should cover this, including going through a proxy that asks for a password.

Right now btnAdd and btnRemove have no handlers, and nothing fills the list. CalculateProgramIdFromUrl just strips the episode prefix, so a URL from another site that happens to contain a slash still yields an id. I check that the URL starts with the episode prefix before taking the id. Add warns on an empty id and quietly skips one already in the downloads collection. Each row is keyed by its program id, and it is updated from StatusChanged by marshalling onto the window's thread, since status changes may come from elsewhere.

The new proxy test changes Options twice. This test file already drives the Options dialog by answering it, filling it in and clicking OK or Cancel. I move that sequence into a shared Ui.ChangeOptions helper that takes a callback and a button name, so each test only says which fields it sets. Tests should cover rows and their text, selection showing the summary and image, Remove clearing both, programmes that are unknown or have no items showing NotAvailable, bad URLs and duplicates adding nothing, and a password proxy that works only once credentials are set.